The test that checks help-content links to other .xaml pages should build and run reliably on every framework the test project targets. It should also check each link directly. Today it builds "file -> target" strings and then cuts the target back out of them. The goal is that every broken link is still reported by source file and target, and that the test still fails when no links are found at all.

The test scans each .xaml file under src/HelpContent for `CommandParameter="...xaml"` values. It calls LINQ's `Select` directly on the result of `Regex.Matches` and maps each match to a "file -> target" label. It then asserts that the list is non-empty. Finally, `Assert.All` recovers the target with `Substring` after "-> " and checks it with `File.Exists`. Calling `Select` on a `MatchCollection` only works where that collection is a generic `IEnumerable<Match>`, so this probably breaks on older targets. Parsing the target back out of the display label is also fragile.

I'll replace the query with plain nested `foreach` loops, typing the inner loop variable as `Match`, and keep a running `links` count. Each match gets its own `Assert.True` on the combined path, with "file -> target" as the message, so failures stay readable. One tradeoff: the first missing target stops the test instead of every bad link being listed, as `Assert.All` did. The empty case is still pinned by asserting that `links` is not 0. Once nothing uses `System.Linq`, its using can go.